The camera controller repeats the same "replace the player" step in many branches: if an object tagged Player exists it is destroyed, then a fresh copy of the player prefab is instantiated. Every one of those destroy calls wraps its argument in an extra, meaningless pair of parentheses. It compiles and runs, but it makes readers wonder whether something is being cast or grouped, and it clutters a file that is already long and repetitive. Please tidy these calls so they read plainly. Gameplay behaviour must stay exactly the same. This is part of a wider cleanup of redundant code.

The controller has a block that recurs in many branches, probably one per scene or menu state. Most copies carry the comment "Setup mr. player in main menu". The block checks whether GameObject.FindGameObjectWithTag("Player") returns something other than null. If it does, it calls Destroy on the result of a second FindGameObjectWithTag("Player") call. It then calls Instantiate(player). In every copy, the argument to Destroy sits inside a doubled set of parentheses, so the call reads Destroy((GameObject.FindGameObjectWithTag("Player"))).

In C# the inner pair does nothing. It is not a cast, because there is no type name inside it. It also changes no precedence, because the expression is a single method call. The compiled output is identical either way. The only cost is to the reader: the doubled parentheses look like leftovers from a cast or a grouping that was removed, and anyone scanning these branches has to stop and confirm that nothing subtle is going on. The same pattern shows up in other files being cleaned alongside this one, for example the doubled parentheses around conditions in the character script and in EQSelection. So the aim is consistency with that pass, not a fix for any one site.

I am dropping the extra pair and leaving everything else in each block untouched. The code itself hints at a bigger refactor. The same four lines appear in many branches, and each one calls FindGameObjectWithTag twice, once for the null check and once for Destroy. Pulling that into a helper, or caching the lookup in a local, would be tidier. However, it changes the shape of the method, and the block near the top carries a comment that matters for behaviour. That comment explains that Destroy is deferred, so the old player and the new instance both exist until the frame ends, and FindGameObjectWithTag("Player") may return either one during that time. Reworking how the player is found and replaced deserves its own change with its own scrutiny. Mixing it into a punctuation cleanup would hide a real behavioural edit inside a cosmetic one. So I am keeping this change strictly mechanical.

Edge cases are almost nonexistent, because the expression's meaning does not change. The null check, the order of destroy-then-instantiate, and the deferred-destroy timing described in that comment are all unaffected. If the double lookup around the replacement ever causes trouble, that is a separate concern and worth a look on its own.

Nothing else in this file needs to change for this. The edit touches only the Destroy arguments, at each occurrence of the block. I should make sure I catch every copy, so the file ends up uniform and no stray double-paren version remains to confuse the next reader. The companion cleanups elsewhere follow the same spirit: dropping repeated identical assignments to renderer.material, renderer.enabled and particleSystem.enableEmission, removing an unused static field, and dropping the redundant parentheses.

There is no new behaviour to test. The right check is that the project still compiles and that switching between the affected scenes or menu states still ends with exactly one usable player object spawned from the prefab, just as before. A quick play-through of a couple of the branches that hit this block is enough to confirm that nothing shifted.